The SwingP4 function set still checks instance-variable status against `Received`. The runtime's status enumeration has changed, and the other function sets already compare against `allDataLoaded`, so this class falls out of step with them. Three places need to follow the current status model. The configuration page must stay editable until the device name has been loaded from the device. Measured values must only be copied into the simulation fields once loaded. The calibration date must be marked as loaded after it is computed. The class also has to be able to be split across several source files, like the other function classes.

SwingP4Functions looks at `InstanceVariables.InstanceDataStatusTypes.Received` in three spots. `ConfigurationEnabled` returns true as long as the "DeviceName" variable's status is not `Received`. The measured-value copy runs only when `mv.Status == Received`, and otherwise it leaves the simulation fields alone. After the "CalibrationDate" value is set, its status is forced to `Received`, even when the value fell back to 0.0. The sibling classes (P3PointFunctions, P3Bar1xFunctions) are moving from their own values, `Ok` and `online`, to `allDataLoaded`. So the "data came from the device" meaning now has a single name, and this file should use it as well.

I swap each `Received` for `allDataLoaded` and keep the same comparison direction in each case: the `!=` in `ConfigurationEnabled`, the `==` in the copy guard, and the assignment for the calibration date. This keeps the behaviour the same under the new name. I don't add a compatibility alias. The other classes map their old values straight onto `allDataLoaded`, so an alias would only hide the change. The comments still say "Received", and I should probably reword them. I also make the class `partial`, as the sibling classes are being made, so that its functions can be spread across files. Nothing else in the class needs that.

It still needs checking whether any other `Received` reference remains elsewhere in this class or in files that aren't in front of me. Tests should confirm three things. `ConfigurationEnabled` is false exactly when DeviceName is `allDataLoaded`. The simulation fields change only for a measured variable in that state. CalibrationDate ends up `allDataLoaded` on both the normal path and the 0.0 fallback path.